The admin menu scripts no longer compile. The unqualified `Button` type is ambiguous, probably because another `Button` type is now reachable alongside `UnityEngine.UI.Button`. These scripts need to build again, and their serialized button fields must keep binding to the existing UI buttons in the prefabs.

This settings category declares its environment, locale, theme, platform and reconnect buttons as plain `Button` and relies on `using UnityEngine.UI` to resolve the type. That lookup is probably failing now because a second `Button` type, maybe in `TaldaRio` or another imported namespace, clashes with the UI one. The fields are meant to be the UI component that the prefab wires up, so they have to resolve to `UnityEngine.UI.Button`. There are two ways to fix it. A file-level alias, `using Button = UnityEngine.UI.Button`, is the approach I use in the files outside this namespace. Inside `namespace TaldaRio`, though, a type declared in that namespace would likely still win over a using alias. So in these files I write out `UnityEngine.UI.Button` in full for each field.

The field names and the field type stay the same, so Unity serialization should keep the prefab references. Other admin menus in the same namespace need the same treatment: the campaign, global properties, share and `AdminMenu` menus, and the `OldAdminMenu` `GetChildWidget` calls. The check is a clean compile, plus opening each admin menu to confirm the buttons are still assigned and respond to clicks.